On Mono, applying a filter leaves the main window disabled after the Filter dialog closes. The Find and Attachments dialogs behave the same way. The user then can't interact with the contact list. The dialog should close cleanly and leave the main window usable, as it does on Windows.

The cmdApplyFilter handler checks for empty text, turns the hourglass on, calls Hide() to end the modal dialog, then runs RemoveMatchingContacts and turns the hourglass off. On .NET, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. On Mono, ending the dialog through Hide leaves the main window disabled. The supported way to end a modal dialog is to set DialogResult. That hides the form without closing it and ends the loop on both runtimes. I set DialogResult to OK after the hourglass comes on. The filtering still runs in the same handler afterwards, because the modal loop only exits once the handler returns. I update the comment to match.

frmFind's cmdFind and frmAttachments' cmdOK use the same Hide pattern, so they need the same fix. I also guard the clipboard checks, because on Mono an empty clipboard returns no data object. The ContactListTests filter and show-only flow should assert Main.Enabled after each dialog returns, as well as checking the resulting addresses.